The doc comments in the CRM code are written in mixed layouts. Some summaries sit on one line with their tags, others start text right after the opening tag and end it before the closing tag across several lines, and one wraps partway through. This makes the comments harder to scan and edit, and produces noisy diffs whenever a summary is reworded. I want every summary in the CRM module to use one block layout, with the opening and closing tags on their own lines. The wording and the code stay exactly as they are.

The CRM file with the inspection costs documents its types and members with XML summary comments. Most put the opening tag, the text and the closing tag on one line, such as the one on TotalCost ("The rate times the quantity, as the cost was saved."). The longer ones, on IInspectionCost, ILaborInspectionCost, ReadRate and the material Add, begin their text on the same line as the opening tag and end it on the same line as the closing tag. The material Add summary is the oddest: its middle line stands alone while its first and last lines share lines with the tags. Nothing is broken. The comments are just inconsistent, and that is the whole problem here.

The cause is simply that no single convention was used. Because text is glued to the tags, rewording a summary or adding a sentence changes the tag lines too, and deciding where to wrap becomes a judgement call each time. A block layout removes that. The opening tag goes on its own line, each line of text goes on its own line at the same tab indentation as the member, and the closing tag goes on its own line. Then the text can grow or shrink without touching the tags.

I could instead keep short summaries on one line and use the block form only for multi-line ones, which is the split the code already half-suggests. But that leaves a rule about length that people will apply differently, and a summary that grows past one line would still have to be reshaped. Applying the block form to every summary, including one-liners like the one on the Errors enum or on IInspectionCostCollection.FindByKey, is more verbose but leaves nothing to decide. I am also not reflowing or rewording anything. Each existing line of text keeps its exact words and line breaks, only moved off the tag lines. That keeps the change easy to check and avoids smuggling edits to meaning into a formatting pass.

The edge cases are mostly about preserving content. The multi-line summaries must keep their original line breaks, for example the labour rate order "pay type, else of its employee, else of its job class" and the material Add text about parts that name no part. The indentation must match the surrounding members, one tab inside the namespace and two inside a type, so the comments stay attached visually to what they describe. Attributes such as Column on TotalCost and SourceBudgetKey must stay between the summary and the member, as they are now. No code, signature or attribute may move.

The same convention has to reach the rest of the module, or the inconsistency just moves around. The service request interface, the category base classes and the log, inspection and ServiceRequestRecord types all carry the same mix of one-line and glued multi-line summaries. They get the identical treatment in the same pass. Any other CRM files with summaries probably still need a look so that nothing is left in the old layout.

As for testing, there is no behaviour to test, and that is the point to pin down. The build should be unchanged, and if XML documentation output is generated, the summary text should read the same once the whitespace is trimmed. A quick review should confirm that only comment lines differ and that every summary opens and closes on its own line.